The start program only builds bare root objects and accepts key presses. It never loads the game's real scenes, and there is no way to click UI, so nobody can get from the logo through the start screen and save slots into the main menu by typing input. The host should open on the game's first scene and accept clicks on named objects as well as keys. Unrecognized input should get one plain message.

Today Main resets the engine, runs 50 frames, and then reads lines. A non-empty line is parsed as a KeyCode through Enum.TryParse and pressed for one frame. Anything else prints "unknown key". After each line the loop runs one second, and at the end it prints the frame count. Nothing puts the game's scenes in the scene table or loads one, so the logo cartoon and the start menu never appear. Keys alone cannot reach buttons that respond to UICamera clicks.

I'll fill the table through GameScenes.Fill and load "logo" before the first Run. The tests use the same path, so the host and the tests build identical scenes. I'll add a "click <path>" form that resolves the object with GameObject.Find and hands it to UICamera.Click. If no object is found, or the click is not taken, the program reports "unknown line", the same message as a bad key name. That message now covers both input forms. The "ended after N frames" line goes away, since the run is now driven by the game's own flow and the count adds nothing. Tests should pin the logo steps, the skip being armed only after a delay, and slot creation through clicks.